Three in-game glitches need fixing. The blue shield tint stays invisible unless the shield is full. Quitting while a pulse is charging lets it fire at the start of the next round. On the trial screen, holding Start skips the title screen and lands on the menu.

The shield tint alpha is computed as 255 * (robot.playerShield / 100). The inner division is probably integer division, so it yields 0 for any shield below 100. Dropping the parentheses makes the multiply happen first, so a shield of 5 gives alpha 12. A test should assert that exact value.

The reset block clears usingRush, usingBarrage and sePlaying but not pulseIsPlaying. A pulse charging when the player quits therefore survives into the next round and spawns fire bullets. Adding it to that reset covers it. The test should quit mid-charge, start a new round and check that fireBulletList stays empty.

The trial screen switches to startMenu while Start is merely pressed. A held button then probably carries on through the title into the menu. I'll switch only when Start goes from pressed to released, tracked through pastTrig, updated every frame in that state. pastTrig is probably reused elsewhere, so I need to check whether a stale value could trigger a spurious release on entry. A test should hold Start for several frames, release it, and expect startMenu.